The past-history client service exposes its lookup-by-examination-code method under a garbled name, GetOccupationalDiseasesPastHisihistoryRecordAsync. It sits right beside the work-history counterpart, GetOccupationalDiseasesWorkHistoryRecordAsync, and the mismatch makes it hard to find and easy to mistype. Callers and tests have to copy the typo. The method should be called GetOccupationalDiseasesPastHistoryRecordAsync, matching its sibling, and keep its current behaviour: it returns the non-revoked past-history rows for an examination code, and an empty list when there are none. Every caller and test should use the corrected name.

Today PastHistoryClientServices has GetOccupationalDiseasesPastHisihistoryRecordAsync(peCode). It calls WhereAsync filtered on PECode with IsRevoked = false. The "Hisihistory" part is just a typo of "History". The work-history service already uses the clean pattern, so I'm renaming the past-history method to GetOccupationalDiseasesPastHistoryRecordAsync. The body and the doc comment stay as they are.

I don't want to keep the old name as an obsolete forwarding alias. It would only preserve the typo, and the callers I know of are inside this solution. Those are the team occupational-diseases view model, which calls it in InitAsync and again in the later reload around line 751, and the tests. A straight rename lets the compiler flag anything I miss. I should still search the rest of the solution for "Hisihistory" to catch any stragglers.

While I'm in this area, the same cleanup covers other unclear names on nearby services. Sibra becomes SaveAbandonedSummary, Generates becomes GetExaminationProjects, the Occupational3MedicalArchive request member becomes OccupationalMedicalArchive, and a couple of update methods get names that say what they update. Those touch other files, and their callers need the same treatment.

In this test file, three assertions call the misspelled method. The first is the Assert.Single check on PE-H1 after an Add. The second is the Assert.Single that captures pastRow for T26-1 after an Update. The third is the Assert.Empty after EditOccupationalDiseasesWorkHistoryRecordRevokeAsync revokes that row.

Those assertions already pin down what matters, so they only need the new name. One is that a saved record comes back. Another is that the OccupationalDisease value round-trips ("高血压"). The last is that revoked rows are excluded. The adjacent checks on PE-H2 and on the work-history side stay unchanged. No new test is needed, because the behaviour isn't changing. The build succeeding is the real proof the rename is complete.